The layout method that positions the watch graphic, the usage graph and the right-hand column of buttons is hard to follow because its local variables have vague or misleading names: hand-related names describe the watch body, short coordinate names like px, py, hx and hy, generic button/button2 names, and a misspelled bounds variable. Anyone adjusting this layout has to reverse-engineer what each value means. I want the local names to say what they actually hold, with the misspelling fixed, and with the computed positions and sizes of every element left exactly as they are now.

LayoutContentsImpl takes the parent width and height and places several elements. It reads CardNavigation.WatchView.BODY_WIDTH and BODY_HEIGHT into locals called handWidth and handHeight, although they are the watch body's dimensions, not a hand. It centers that body at 15% of the width and vertically in the space under the status bar, storing the corner in hx and hy, then builds WatchBounds. The right-hand column starts at px = parentWidth - 15 - 111 and at py, which is WatchBounds.Center.Y minus half of contentsHeight. The last-data button, date label, all-data button and log import button stack downward from there, each rectangle chained off the previous one's Bottom.

The problem is purely readability. "hand" is wrong for the watch body, px/py/hx/hy give no hint of role, buttonBounds and button2Bounds don't say which button, labelBounds doesn't say it's the date label beside mLastDataLabel, and logImoprtBounds is misspelled. I will rename to watchBodyWidth/Height, watchBodyX/Y, xBase for the shared column x, itemsTop for the column's top, and lastDataBounds, dateLabelBounds, allDataButtonBounds and logImportBounds so each rectangle matches the field it is assigned to.

I considered going further, for instance pulling the repeated 111 column width, the -5 offsets and the 195 - 97 graph offset into named constants, or deriving contentsHeight from the actual rectangles. That would be nicer but it changes the shape of the arithmetic and invites subtle differences; the existing comments already explain those numbers. Keeping this to renames means every expression keeps identical operands and order, so the result is provably the same. The graph rectangle and the contentsHeight expression need no change at all since they use no renamed local except via WatchBounds.

The edge to be careful about is the chaining: each rectangle references the previous one's Bottom, so every use site must be renamed consistently or it won't compile, or worse, would bind to the wrong variable. The final log import width of 111 + 1 and height 25.5 stay untouched. All renamed names are locals inside this method, so nothing outside should be affected, though a quick search for the old names elsewhere in the project is still worth doing in case something similar was copied. The Japanese comments remain as they are.

For verification, a test (or a before/after comparison) should call the layout with a few parent sizes, including a narrow and a tall one, and assert that WatchBounds and the Bounds of mGraph, mLastDataButton, mLastDataLabel, mAllDataButton and mLogImportButton are equal to the values produced before the renames. Since the change is intended to be behavior-neutral, exact equality of every rectangle is the right bar.